The subscriber count tool and its test disagree about what the number means. The count is meant to be the active subscribers plus the sites that are not deleted, as clsStation.CountSubscribers works it out, but the test only expects active subscribers. Any database with live sites makes the two differ. I want the count checked against the full definition. Separately, nothing checks the Receiver Groups tool form's main add flow: press Add, type a group and primary phone into the blank row, press Add again. That flow should be pinned so it keeps writing exactly one new Receiver_CS_Phones row.

Today SubscriberCount_ShowsTheActiveSubscribers hosts ctlSubscriberCount, reads lblSubscrberCount, and checks that the count of subscriber rows with subscriber_status = 1 appears in the text with a space on each side. According to clsStation.CountSubscribers, the figure is those subscribers plus the sites that are not deleted. So the test only passes when there are no such sites, and it states the wrong meaning for the number. I will rename it so the name says it covers sites too, and add a comment pointing to CountSubscribers. The expected value becomes the subscriber count plus a site count. I will take that site count from Site_Details joined to Site_User_Fields and ComPiranha_Site on AM_Site_ID, with Record_Deleted = 0 and NOT Is_Rollback = 1. That query still needs checking against CountSubscribers so the two count the same thing. I keep the surrounding spaces in the check so that a number which only contains the expected digits cannot pass.

For Receiver Groups, the form tests already cover deleting a group, and the control-level tests are gaining cases for adding into the blank row and into an empty, unbound grid. What is missing is the same add flow run through the tool form itself, frmReceiverGroups reached via ReceiverGroups(0). The new test clicks cmdAdd and then fills the "Receiver Group" and "Primary Phone Number" cells. For each cell it sets it as CurrentCell, calls BeginEdit, writes to the EditingControl and calls EndEdit, so the grid commits the edit the way a user's typing would. Then it clicks cmdAdd again. I address the cells by column name, not index, so the test does not depend on column order.

Edge cases: a leftover row from an earlier run would hide a failure. So before the test I delete any row with group RGF002 or phone 5551032, and afterwards I delete the group again. Asserting only that the phone was stored under RGF002 would miss duplicate inserts. I also take the total row count first and require it to grow by exactly one.

The test should pin down three things: the typed phone lands under the typed group, only one row is added, and the displayed subscriber figure equals active subscribers plus live sites.